The bag panel still wires its buttons through HandyControl. Other panels are being moved onto one shared click helper, UGUIClickHandler. PanelBag should use that same helper so its sell, use, send, back and tab buttons go through the common path, with no change in behaviour.

PanelBag.InitEvent attaches handlers with HandyControl.Get(...).onClick += for btnSell, btnUse, btnSend (which opens PanelFriend), the btnBack child of m_tran, and every entry in tabBars. Other panels use several different helpers. PanelPlayBack uses UIClickHelper, PanelShop uses ClickListener, and PanelQuizExchange uses Event_. These are all being moved to UGUIClickHandler, so PanelBag should follow. Here the fix is just the helper name. I keep the += form and the (target, data) handler signature as they are, because PanelQuizExchange already uses UGUIClickHandler.Get(...).onClick += with a (go, e) lambda.

Some panels use AddClick, and one call in PanelQuizExchange uses RemoveAllHandlers. I don't need either, because InitEvent only adds handlers. I still need to check whether HandyControl has other callers before anyone removes it. A manual check should confirm that each button fires once per click, with extra care on the tab bars since they share one handler.